When the alerts query that searches by peer name and MDN fails to open the database connection or fill the table, the error is swallowed without a trace. The caller just gets an empty alerts table. Failures should be logged so an empty result can be told apart from a broken query or connection.

The method builds a select adapter with LIKE-style parameters for @PeerName and @PeerMDN, then opens m_clientConnection and fills m_tAlertsDataTable inside a try. The catch takes Exception with no variable and an empty body, so any Open or Fill failure vanishes. The finally closes the connection, and Close is harmless even when Open failed. The only visible sign of a failure is an empty table, which looks exactly like "no matching alerts." I want to keep that return behaviour, because callers probably expect a table rather than an exception, and only add visibility.

The existing path for this is postLoggertNotification with eLogMesssageType.ERROR_LOG, so I'll capture the exception and pass ex.Message to it instead of adding a new logging mechanism or rethrowing. The comment has to change too, since it currently says errors aren't logged. A test should force Open or Fill to fail and assert that one ERROR_LOG notification is raised and an empty table still comes back.